The note-editing and row-deletion code in RecordGridControl3 relies on members whose names say nothing: a dialog class `wc` with fields `gzt` and `gzs`, and a query helper `QueryRunner.ikr`. Anyone reading or changing this code has to guess what each one does. The names should state their purpose, and behaviour must not change.

ShowEditDialog creates a `wc`, copies the date into `gzt.Value` and the text into `gzs.Text`, and shows it. Only when the result is DialogResult.OK does it copy the values back and set accepted. It then disposes the dialog. The delete path asks a Yes/No question, calls `QueryRunner.ikr` with a table string and GetSelectedId(), and calls RefreshGrid(-1). The problem is that none of these names say what they do, and `ikr` is worse because it is overloaded. Other callers use it for delete-by-id, for a raw statement and for a scalar select. I'm giving each overload its own meaningful name. This call becomes DeleteById, the dialog becomes NoteDialog, and its fields become datePicker and noteTextBox.

This is purely a rename, so the control flow stays as it is. Cancel still leaves date and text untouched, and No still deletes nothing. Every caller of the old names across the project has to be updated in the same change, or the build breaks; this includes BadgeHelper, DialogHelper5 and ReportData. Tests should pin three things. An OK result returns the edited values, a Cancel result keeps the original ones, and deletion still removes the selected id.